The manual-manage command send is written three times: once in the generic SpeconDevice manual-manage class, and again separately in the Syroto SK-321 device and the Jalvivia SK-601 device. Each copy has its own fields for the command and its OPC value arrays. When a fix lands in one copy, the others drift out of step. We want a single implementation of sending the manual-manage command and taking the device's answer as its Result, shared by every device that has the command. The behaviour seen through OPC should stay the same.

Right now CSpeconDeviceManualManage<TAll> declares its own m_pManualManage and an array of six one-element COPCValueArray entries. It also has a WriteManualManage that calls WriteCommandBlock on Map.m_ManualManage and passes the result through Known. The Syroto and Jalvivia devices each declare their own m_pManualManage and carry a near-identical WriteManualManage. Those copies use s_Map and m_pOPCValuesCollection.m_pManualManage. The logic is the same in all three places; only the map they name and where the value arrays live differ.

I'm moving the two fields and WriteManualManage up into the common image base, so that it is written once against Map. A device that has the command fills both fields in its constructor. This subclass sets up a fresh CManualManage and its six arrays. Syroto and Jalvivia point m_pManualManageValues at the m_pManualManage array of their existing OPC values collection, so their OPC items keep receiving updates. Jalvivia's field was typed as its own CManualManage, so it now builds a Syroto.CManualManage. I should check that nothing in Jalvivia relies on the old type. I'm keeping the fields on the base, not adding a second intermediate class, because the SK-321 and SK-601 already derive along their own paths.

There is one edge case. A device on this base that lacks the command leaves both fields null, so calling WriteManualManage there would dereference null. Callers need a look to confirm they only call it on devices that set the fields. A test should drive WriteManualManage on each device type and check three things: the right block is written, m_Result takes the device's reply, and the Known outcome lands in the expected value arrays.